The VM manager tests stop short of several behaviours we rely on. Nothing checks that deleting a VM manager also removes the machines it owns. Nothing checks that a VM collected without a UUID is recognised on the next collection by its NIC MAC address, even when the address comes back in different letter case. Nothing checks that a VM marked as running, which disappears from a collection, is kept and flagged as in use instead of being dropped. These cases decide whether inventory history survives re-collection, so they need regression tests.

The existing test creates a VM manager from a collected structure, updates it, and asserts that `vm2Id` no longer reads back from the `Machine` DAO. It never deletes the manager, so cleanup on `CmdbUtility.DeleteVMManager` goes untested. The cheapest fix is to extend the end of that test: delete `vmManager`, then open a fresh transaction and assert that both the `Manager` record and the surviving `vm1Id` machine read as null. That reuses the state the test has already built, and avoids a separate test repeating the same setup.

The UUID-less and running-VM cases need their own fact. I use the helpers the class already has (`VM`, `Collected`, `VMsOf`) with a fresh vCenter name per run, so the records don't collide with other tests. The first VM gets `Guid.Empty` and a HwInventory parts group holding one NIC, "00-50-56-aa-bb-cc". The second gets a real UUID. After creation I read the structure back to get the stored identifiers. I set the second machine's `RunningStatus` to Active through `CmdbUtility.UpdateMachine`. Then I collect again, this time with only a renamed UUID-less VM whose NIC address is in upper case.

The assertions need to show three things. The renamed VM must land on the original `byMacId` record, proven by reading that id and seeing the new name. A new record would leave the old name in place, or leave nothing there. Upper case against lower case also checks that the MAC comparison ignores case. The running VM must still exist, and must carry `ManagedSubStatus.InUse`. I check that flag with a bitwise mask rather than plain equality, because the substatus probably carries other bits as well.

No production code changes alongside these tests. Whether MAC matching and the keep-running rule already behave this way in `UpdateVMManager` is something the test run will show. If it fails, that logic needs a look rather than the test being loosened.